On the serial receipt printer the footer logo comes out after the paper has already been fed and partially cut, so it ends up on the next ticket's stub instead of the bottom of this one. If the "feeding end lines" setting is blank or not a number, no end feed is sent at all, and the cut lands right under the last line. The logo image files also stay locked while the app runs, so they cannot be replaced or deleted. Tickets should end with text, footer logo, a sensible default feed, then the cut, and logo files should be released.

Today the serial path builds one byteList with the text lines, the `nextLine(feedLines + 3)` feed and `feedPaperCutPartial()`. It merges them with `byteMerger` and sends the result through the decode/split-on-'\n' loop. Only after that does it check `EndLogoUrl` and write the footer bitmap straight to `curPrnSerialPort`. So the cut always goes out before the footer logo. The buffered path further down already adds the end logo to byteList before the feed and cut. The serial path is the odd one out, and it should follow the same order.

The feed count is parsed with `int.Parse(prnParam.FeedingEndLines)` inside a try with an empty catch. The `feedLines = 3` default is always overwritten. A null, empty or non-numeric value throws, and then no feed command is added at all, though the cut still is. The same pattern is in the buffered path. I'll switch both to `int.TryParse`. TryParse writes 0 to the out value when it fails, so I have to set `feedLines` back to 3 in that case. Otherwise a bad value gives `nextLine(3)` instead of `nextLine(6)`. Valid values keep their meaning: "2" still gives `nextLine(5)` and "0" gives `nextLine(3)`. I'll leave the surrounding try/catch in place. It no longer guards the parse, but it is harmless, and taking it out would widen the change.

For the reordering I don't want to move the footer logo into the merged buffer. Its bytes would then pass through the Encoding.Default round trip and the '\n' split, which is meant for text and would likely damage raster data. So the logo keeps being written directly, right after the text loop. After it I clear byteList, add the feed and the partial cut, merge them, and write them in one raw `Write`. The feed and cut are printer commands, not text, so they should not go through the split loop either. Reusing byteList after `Clear()` is fine because its earlier contents have already been merged into `sendData` and sent.

The file lock comes from `new Bitmap(Image.FromFile(path))`. The Image returned by FromFile is never disposed, and GDI+ keeps the file open until it is. I'll load into a local Image, copy it into the Bitmap, dispose the Image at once, and dispose the Bitmap once `bmpToByte` has its bytes. This applies to the head and end logos on both paths, the per-line `sPrnLogoPath` image and the QR image. For the QR image, the Bitmap has to stay alive across both page-type branches, so it is disposed after them. I'm not wrapping these in `using`. The current style is flat, and an exception here already lands in the outer catch. A throw between load and dispose would still leak until finalization, which is the same as today.

The same head logo, text, feed, cut and end logo order is in two of the other printer classes. The serial-handle class and the named-printer class need the same reorder, TryParse and dispose treatment, and the TCP class, which already writes the end logo before the feed, needs the dispose treatment. Their header comments describing the print order need updating too. In the TCP class, `IPAddress.Parse` currently runs before the try, so a bad address throws out of the method instead of being logged and returned as PrnError. That should move inside the try while I'm there.

A test should drive the serial path with a capturing port and a footer logo present. It should assert the write order: head logo, text, end logo, feed, partial cut. It should check that `FeedingEndLines` of "2" gives `nextLine(5)`, and that null, empty or "abc" gives `nextLine(6)` rather than no feed. It should also confirm that the logo files can be deleted right after a print returns.